The audit log viewer is being dropped from the application, but the main window still offers a "📋 Audit Log" entry in the File menu and still requires an audit log service just to be built. The main window should no longer show that entry or depend on that service. The remaining screens should keep resolving their dependencies from the app's service setup.

Today MainForm takes an IAuditLogService in its constructor, null-checks it like its other dependencies, and stores it in _auditLogService. Its only use is the File menu entry "📋 Audit Log", which opens an AuditLogForm with that service and _logService. With the viewer going away, both the entry and the dependency should go. I'll drop the field, the constructor parameter and its ArgumentNullException guard, and the menu entry. The separator and the "🚪 Exit" item that follow stay as they are. A simpler route would be to hide or disable the menu item and leave the injection alone. But then the form would still need a service it never uses, and the container would have to keep registering it only to build MainForm.

Other code also has to change. The test that resolves every screen's constructor parameters from Program.CreateServices() lists AuditLogForm among its screens. That entry has to go, or the test no longer compiles when the form no longer exists. The container registrations, and any other place that builds MainForm or AuditLogForm directly, probably need a look too. The test should keep proving that FirstRunForm, MainForm, SettingsForm, LicenseForm and ChartForm each have every non-string constructor parameter available from the service provider. With the parameter gone, MainForm's check no longer depends on an audit log service being registered.